The time drop-downs in these configuration view models use entries with confusing names such as One25Seconds, Two3Seconds and Two21Seconds, which read as seconds but stand for sub-second or low-second delays. It is hard to tell what a user actually picks, and the names do not match the unit-based naming the shared time model uses elsewhere. Every list (the three timer lists, detect-off-hook-after and both handshake-delay lists) should offer the same durations, in the same order, under names that state their real value. Each option should also resolve to a concrete time value.

Right now each ComboBoxItems list in this view model is built from TimeElement members with positional names. The first three lists start with INACTIVE, followed by entries from One25Seconds through Two21Seconds, and use CustomValueType SEC. The detect-off-hook-after list and the two handshake-delay lists use names like One05Seconds, One1Seconds, Two9Seconds and Two11Seconds, with CustomValueType MS. From the names alone you cannot see that Two3Seconds means 300 ms or that Two10Seconds means one second. That is the real problem. A reader has to carry a mental decoding table, and a wrong guess puts the wrong delay in a device configuration.

The shared model already follows a unit-based scheme (MS_…, SEC_…_MS_…, HOUR_…), and its factory maps each element to a TimeValue, for example SEC_3_MS_500 to 3500 ms. I want every entry in these lists to come from that scheme, so the name states the duration and the factory is the single place that turns it into a number. I could instead keep the old members and add factory entries for them. That would keep two names for the same duration and leave the confusing ones visible. I prefer to retire them from this file.

Going entry by entry, the mapping is: One25Seconds→MS_250, Two3Seconds→MS_300, Two35Seconds→MS_350, Two5Seconds→MS_500, Two6Seconds→MS_600, Two7Seconds→MS_700, Two8Seconds→MS_800, Two9Seconds→MS_900, Two10Seconds→SEC_1, Two11Seconds→SEC_1_MS_100, Two12Seconds→SEC_1_MS_200, Two19Seconds→SEC_1_MS_900, Two20Seconds→SEC_2, Two21Seconds→SEC_2_MS_100, One05Seconds→MS_50, One1Seconds→MS_100, One15Seconds→MS_150, One2Seconds→MS_200. Some of these unit-based members do not exist in the enum yet. The enum needs MS_150, MS_600, MS_700, MS_800, MS_900, SEC_1_MS_200 and SEC_1_MS_900, appended after SEC_3_MS_500 with fresh numeric values so existing stored values do not move, and each needs a factory entry with its millisecond value. The others, such as MS_250, SEC_1 and SEC_2_MS_100, are probably already defined and mapped, but I still need to check each one. A member with no factory entry would break at runtime. The sibling view model that offers hour options has the same naming problem with SixHoursFrom1To24Hours and the next two entries. It moves to HOUR_16/17/18, which means adding HOUR_17 to the enum and factory.

I keep each list's order exactly as it is, even where it is not sorted. The detect-off-hook-after and handshake lists put 300 ms and 350 ms before 100 ms, and the trailing comma after the last detect-off-hook-after entry stays. Reordering is a separate decision and may affect which index is the default. INACTIVE stays first in the three timer lists. The CustomValueType settings stay as they are: SEC on the first three lists, MS on the rest.

Before I drop the old names I need to search for other uses of them. That includes other view models, converters, and any serialized configuration that might store the enum by name rather than by number. If anything persists the old names, loading existing configs needs a migration or a fallback.

A test should go through every ComboBoxItems list in these view models and assert that each non-INACTIVE element has a factory entry. It should also assert the resolved millisecond values for the renamed entries, for example 300 for the first handshake option, 1200 for SEC_1_MS_200 and 1900 for SEC_1_MS_900. It should also check that each list has the same count and order as before.